Sorting a grid's own rows on a column that mixes text with pictures or empty cells places those unordered values inconsistently, especially when sorting descending. They should come last when ascending and first when descending, so the order is predictable.

In the row comparison, a non-null first value against a null second value always returns -1, whatever the direction. The comment says a null second value sorts before any non-null first value whatever the direction. When ascending, sortDirection is 1, so both cases agree: null comes after. When descending, sortDirection is -1, and the two cases contradict each other. Comparing x with null says x goes first, while comparing null with x says null goes first. The comparer is no longer antisymmetric, so the sort's output depends on the order of the input. Pictures probably reach this point as null, or as something treated as having no order; that still needs a check.

The fix is to return -sortDirection in that branch, so it mirrors the other branch. The (null, null) case still returns 0. Types that differ between two non-null values are already handled earlier by comparing strings, so that path is untouched. A test should load a column with bitmaps interleaved with strings. It should sort descending and expect the pictures first followed by c, b, a. It should then sort ascending and expect a, b, c followed by the pictures.